Coins that fly toward the ship, such as the ones a boss drops, never add to the coin count when they reach it. The player loses those coins. Every coin should count exactly once on its first contact with the player, including after the coin is reused.

Today OnTriggerEnter2D counts a coin only when the collider is tagged "Player" and `player` is still null. The old comment treats a set `player` as meaning the coin is already flying in and has been counted. A boss coin probably gets its `player` assigned when it starts flying toward the ship, before it touches anything. For that coin the guard is already false on arrival, so LevelEvents.PickUpCoin, PrefsManager.Coins and TotalCoins are never touched. I can't clear `player` to fix this, because the coin needs it to home in on the ship.

Instead I'll track the "already counted" state in its own `counted` flag. I set it on the first player contact, which still stops a second trigger from counting the coin twice. I clear it in the reset path that also nulls `player` and `spawned` and deactivates the coin. Without that, a reused coin would never count again.

A test should check three things. A boss coin reaching the ship raises the coin totals by exactly one. Repeated contacts add nothing more. A coin that has been reset counts again.